The ScanExplorer project is being moved onto the reorganised ScanEx base library. Types such as clsIPF and clsAVI now live in different namespaces, and the old namespace layout is going away. The ribbon setup code still depends on using directives and aliases that point at that old layout, so it gets in the way of a clean build. I want the ribbon and application-menu code to build against the new layout without those directives. Every button should keep exactly the same caption and icon it has today, so users see no difference in the menus.

The ribbon builder sits in namespace TORLATIX.ScanExplorer. Every icon comes in through the alias Core, which maps to TORLATIX.ScanExplorer.My.Resources, as in Core.Resources.open or Core.Resources.change_font2. The file also imports TORLATIX.My and defines an alias Base for TORLATIX.ScanEx.Base.My. None of the builder code in the parts I'm touching uses Base or anything from TORLATIX.My. They look like leftovers from an earlier project layout. I still need to search the rest of the file for any Base. reference or unqualified use of TORLATIX.My before I drop them.

The need comes from the wider migration. Elsewhere, clsIPF moves from TORLATIX.Tech.Multimedia.ScanExplorer to TORLATIX.ScanEx.Base.CS, and clsAVI moves to TORLATIX.ScanEx.Base. Once the old assemblies stop being referenced, directives that name namespaces from the old layout probably stop resolving. An unresolved using directive is a compile error even if nothing in the file uses it. So this file has to stop depending on them.

I could keep Core and delete only the other two directives. But Core is only a shorthand for the project's own resource class. Inside namespace TORLATIX.ScanExplorer, the name My.Resources.Resources is found relative to the enclosing namespace and lands on the same generated class. Writing it that way removes the last alias from the file. It also means anyone reading the code sees a plain project-relative path and doesn't have to chase an alias.

This only works if name lookup really reaches TORLATIX.ScanExplorer.My.Resources.Resources. I want to confirm two things in the resource designer file: that its namespace is TORLATIX.ScanExplorer.My.Resources, and that the class is named Resources. Then My binds to the nested My namespace first, and removing TORLATIX.My can't quietly redirect anything. Every property name has to stay exactly as it is: open, print, preference, open_3d_window, window_layout, change_current_window_layout, new_window_layout, delete_window_layout, language, information_analyze, color_adjust, delete_graphic, delete_multiple_graphic, change_pen and change_font2. A typo there would only show up at compile time, which is acceptable.

Buttons that pass null for the image, such as Close, Exit and Section Window, stay as they are. The noGroup reset pattern for the application menu also stays unchanged. Its comment explains that CreateRibbonButton takes the group by ref and that menu buttons don't belong to a ribbon group. I'm only changing where the icons are looked up, not how the menu is assembled.

Other files in the project still need the same attention. Any file that references clsIPF or clsAVI through the old namespace has to point at the new ones. Any file that still imports TORLATIX.My or aliases TORLATIX.ScanEx.Base.My should be checked the same way. Tests should pin down three things. First, the project compiles without the removed directives. Second, every ribbon and application-menu button has the same image as before, which I can check by comparing each tool's image against the matching resource property. Third, the application menu keeps its order: Open, Open second, Close, save, Print, Preferences, Exit.